The web report message metadata declares the `maxPageRows` field as a Boolean, even though it holds a row count. Anything driven by this field table treats a page-size value as true/false and so cannot carry the real number of rows per page. The field should be described as an integer everywhere it is declared, so that report paging limits round-trip correctly.

This file keeps two descriptions of the same message fields. One is a lookup keyed by field id, where id 6020748 returns an Fdef named "maxPageRows". The other is the list that builds the full field set next to `pagingOn`, `lastUpdateTime` and the others. Both declare `maxPageRows` with `PrimitiveType.Boolean`. The name and its place beside `pagingOn` (which really is a Boolean) point to a row count. A neighbour such as `lastUpdateTime` uses `PrimitiveType.Int`. So the type here is probably a copy mistake from `pagingOn`, and whatever reads or writes this metadata handles the value as a flag.

The fix is to set the type to `PrimitiveType.Int` in both places. I keep the id 6020748u and the two trailing false flags (the same as `pagingOn` and `lastUpdateTime` beside it) unchanged. Fixing only one copy would make id-based lookup disagree with the field list, so the two must move together. I still need to check other code that consumes this field, such as accessors, generated properties or serializers, to see whether it already assumes an int or depends on the Boolean type. A test should look up field id 6020748 and also enumerate the field list, then assert that both report "maxPageRows" as Int. Ideally it also round-trips a value like 50 through the XML message layer.